The menu button handlers check the device-check state against a type and value that don't match how other screens check the same state. Menu buttons should react to clicks and hover only while no device check is running, the same as every other screen.

Today, OnMouseDown, OnMouseEnter and OnMouseExit in MenuChooseButton return early unless DeviceProcess.ProcessType equals enumProcessType.Busy. So the button handles input only in the "Busy" state, which looks backwards. Other scripts test the same property against different names: DeviceProcess.enumType.None in ChooseProcess, DeviceProcess.ProcessMode.DeviceProcess in SettingProcess, DeviceProcess.EnumProcessType.NormalProcess in MainProcess. One property cannot match all of these. The rule is probably "do nothing while the device screen is up," as the ChooseProcess comment says.

I'll compare against a single shared EnumDeviceProcessType and its None value in all three handlers. I won't keep a Busy-style value, because then every caller would need its own meaning of busy. The same guard has to change in MenuChooseOption, MenuChooseMode, MenuProcess, ChooseProcess, SettingProcess and MainProcess. DeviceProcess itself probably needs a look to confirm it sets ProcessType to this type. A test should check that the button ignores clicks and hover while ProcessType is anything other than None, and responds when it is None.